A vector item whose variable has type code Enum shows its raw number instead of the enum item's label. For example, a sensor-type value of 2 should read "Pt500". The number should be resolved through the variable's enum items, just as Enumerated and string types are, so users see meaningful text.

Today EddVectorItem.Value puts Enum in the same branch as Long, Char and Short. Those integer-like types format without a format string, so an Enum value comes out as a plain number. The branch for Ascii, ASCII and String already resolves the value through the variable's enum items. I'll move Enum into that branch. The enum lookup path also has to accept Enum and not only Enumerated. Right now it converts the native value with Convert.ToInt64 for Enumerated and AsciiString, and Enum needs the same handling there. Otherwise it probably falls through and still doesn't produce the label.

To test this I need a variable stub that actually carries enum items. The test Variable in EddVariableFormatTests always returns an empty array. I'll give it an optional enumItems constructor parameter that defaults to empty, which keeps existing callers working. I'll also make the class internal so the vector tests can reuse it instead of defining another stub. The test should pin this down: an Enum value of byte 2, with items 1 "Pt100" and 2 "Pt500", yields "Pt500".